The PlayZone hint calls pass a bare `3` as the third argument to `Super.HintMainText`, and the same literal is repeated across many places: map restrictions on friend requests and invites, "already your friend" notices, teleport ring checks, and others. Nobody reading the code can tell which kind of tip style `3` selects, and a mistyped number would not be noticed. These calls should refer to that hint style by a meaningful name, so intent is clear and the style is chosen in one place. On-screen behaviour must not change.

In this part of PlayZone, every `Super.HintMainText` call passes the message, `10`, and the bare integer `3`. In each case it tells the player an action isn't possible here: requesting a holy-relic friend or inviting on a cross-server activity map or the reborn map, inviting in the ShiLiZhengBa map, or being told the player is already your friend of some type. The `3` picks a hint presentation, but nothing at the call site says which one. The same literal appears in other PlayZone partials too (team events, teleport ring, rebirth, repair, the debug task jump), so this is a naming problem across the codebase, not a local one.

I'll swap each `3` for `(int)LMConstants.DarkTip`. `LMConstants` seems to be where these display constants live, and the cast suggests it's an enum while `HintMainText` takes an int. I'm keeping that signature as it is: changing the parameter type would ripple into every caller in the project, and the goal here is only readability. I'm also leaving the `10` alone, since I don't know what it means and shouldn't guess. It's an obvious next candidate for the same treatment.

The main risk is a mismatch. `DarkTip` has to evaluate to exactly 3, or every one of these hints quietly changes style. That needs checking against the definition before anything else. I'll apply the replacement to every `HintMainText(..., 10, 3)` in all the PlayZone partials at once, so the old and new forms don't linger side by side. There's little logic to test. A check that `(int)LMConstants.DarkTip == 3`, plus a quick manual look at one restricted-map invite hint, should confirm nothing visible changed.